The economy tests build buildings on bare GameObjects and call internal methods directly: house capacity, market sell thresholds, good selection. They pass even when the economy is broken in real play, for example when placement fails, production never ticks, a market never serves its linked house, or research finishes without unlocking anything or telling the player. I want these tests to start a fresh game on the flat Empty map and place buildings the way a player does. They should then check what the player sees: planks produced, bread sold for gold, and Farming research unlocking the Farm with its notifications.

Right now most of this file works on detached objects. `NewBuilding` creates a `Data` if needed, adds an `Inventory` and the building component to a new GameObject, sets its type and turns off inventory expansion. The tests then call `CalcCapacity`, `NeedForItem`, `UpdateSupply`, `SellThreshold` and `GoodForHouse` with values set by hand. That pins down formulas, but none of it runs in a real scene. It never goes through the cursor, the block grid, `BuildingManager`'s consumption queue, market linking, the player's gold or the notification panel. So the wiring between these parts can break while every assertion still passes.

My plan is to drive a real session through `Player.Execute`. `NewGame` boots the scene, opens the F10 menu, quits to the main menu without saving, and creates a new game on the Empty biome. The file header will say this map is flat, has its base at (0,0,0) and starts with 50 gold. `Place` first credits the building's cost with `AddToShared(Crafting.GetBuildingCost(type))`, so the test does not depend on that starting gold. It then sets the cursor, points at the cell, clicks, moves the mouse away and presses Escape, and reads the building back from `BlockManager` at that grid position. Escape clears the cursor so the next placement starts clean. The cast in `Place` makes a wrong building type fail loudly. `Supply` adds items and then calls `OnInventoryChanged`, as a delivery would, so production can react.

I am choosing end-to-end scenarios over a larger set of unit assertions because this file is about the game's economy loop. The old formula checks on capacity and sell thresholds are the part I am giving up. One test per behaviour the player would notice keeps the file readable.

In the lumber mill test, four wood should start production at once and leave two. That means a cycle takes two wood. After `wait 3.5`, one plank exists, no wood is left, and the mill is still producing, because the second cycle started as the first ended. In the lodge test, I check that the lodge enters `houseConsumptionQueue` when placed and that the market links to it. Then two bread go into the market, and two frames later one bread remains. Gold must rise by exactly `Item.SellValueForItem(Bread)`, the queue must be empty, `happinessProvided` must be 1, and a `TemporaryAlert` must appear under `entityAlertRoot`. I read the gold after all placements so that building costs don't skew the comparison.

In the school test, farming knowledge is set to one below `MaxCountForResearchType`. The ResearchFarming recipe is activated and supplied with grain and paper, and the school must be producing. I reset the notification panel first so earlier messages from placement do not interfere. After `wait 5.5`, research must be completed, the Farm unlocked and in the tutorial manager's building alerts, the school idle, and the panel must read "Research complete: Farming". Four seconds later it must read "New building unlocked: Farm", which checks that the two notifications come in order. Placing a lumber mill and a market first probably mirrors the normal order of play; I still need to confirm whether the school depends on them. Every scene test ends by asserting that `Player.LastException` is null, so an error logged during the run fails the test even if the state looks right.

The farm and forester speed test does not need a scene, so I keep it as it is. With the helper gone, it creates `Data` itself and adds the components to new GameObjects directly. The `System.Collections.Generic` import is no longer used and goes away.